The alarm only rings when a clock tick lands exactly on second 0 of the alarm minute. If the timer runs late and the tick arrives on second 1, the alarm is silently missed for the whole day. It should ring on the first tick of its minute instead.

Right now CheckAlarm matches hour, minute and `currentTime.Second == 0`. The clock timer gives no guarantee of landing on that second, so one late tick skips the alarm until the next day. I want it to fire on the first tick that lands in the alarm minute. I will remember the time of the previous check and fire when the minute differs from the last one, keeping the second-0 case as well. Widening the window to any second of the minute would not work, because it would fire again on each later tick once the alarm has been stopped. The previous time has to be recorded before the early return for a disabled or already-ringing alarm. Otherwise, turning the alarm on partway through its minute would look like a fresh minute and fire it.

The existing test lets the widget's real clockTimer drive ticks, and those ticks would move the stored previous time. So the test stops `clockTimer` and calls CheckAlarm by hand. It still checks that other hours and minutes, and a check away from second 0 within a minute already seen, do not ring. The new case sets the alarm for the next minute, waits for second 0, pumps a little over a second, and asserts that the late first tick rings. I'll rename the test to match.